When the selected date changes to the NullDate sentinel, the date-changed event can report the value as not null. Whether it does depends on the year that NullDate happens to fall in under the active calendar. Handlers that check the "is null" flag then treat a cleared value as a real date. The event should always flag NullDate as null.

Right now, when the selected date changes, I raise OnDateValueChanged with a NullableDateTimeEventArgs. Its "is null" flag is computed only as CalendarHelper.GetYearNumber(newDate, ActiveCalendar) < 2. That test catches the clamped low end of the range. It does not catch NullDate directly. If NullDate maps to year 2 or later in the active calendar, the event says the value is a real date even though it is the sentinel. Listeners then see inconsistent behaviour that varies by calendar.

I'll OR an explicit newDate == NullDate check into the existing year test and leave the year test in place, so clamped dates still report as null. I won't change NullDate itself or the year threshold, because either could affect other callers. A test should set the value to NullDate under a calendar where its year is 2 or more and assert that the flag is true. A second test should confirm that an ordinary date still reports false.